When a company card that is stored as unauthorised becomes available again, its saved error message is wiped to an empty string. The reason the card was refused is then lost. A returning card should keep whatever error was recorded for it.

When a card's stored file is found, the XML data store copies Authorised from the stored result and takes HostInfo from the argument, falling back to the stored value when the argument is null. It then always sets ErrorMessage to an empty string before Save(). So a card saved with Authorised false and an error such as E8 loses E8 the moment Available is called for it. I could clear the message only when the card is authorised, but that adds a branch the code does not need. It already carries stored values forward for HostInfo and Authorised, so taking result.ErrorMessage keeps the three consistent. If any path depends on Available clearing an old error, that path still needs a look.

The test writes a key-unauth.xml with Authorised false and ErrorMessage E8, then calls Available("1", "key-unauth"). It should assert that the saved file still holds E8 as its only ErrorMessage. The existing checks for FirstUse and for Error on an unknown key not creating a file stay as they are.